In the cooking game, holding the mixer perfectly still over the dessert bowl currently counts as mixing, so the batter advances without the player doing anything. Mixing should only progress while the mixer is actually being stirred. Keeping it motionless over the bowl, even for two seconds, must leave the dessert at its current stage. This matters because stirring is the gesture the player is meant to perform.

Today the Mix helper in CookingTests presses the mixer, drags it onto the bowl, checks that the mixing sound loops, and then just calls EngineHost.Run for the given seconds. The mixer sits still the whole time. So the tests only prove that time held over the bowl advances the waffle sprite, and that is exactly the behaviour I want to remove. The mixing logic itself probably has to start measuring pointer movement rather than elapsed contact time. That code still needs a look, and so does whatever the bowl's StartMixing relies on.

For the tests, I give Mix a stir distance that defaults to 0.1. It drags the mixer each frame, alternating between the bowl and a point offset by stir along x. The frame count is seconds divided by 0.02, rounded, which is probably the host's fixed frame step. The existing calls keep their meaning as real stirring. With stir set to 0, the same loop holds the mixer still. I add a check that Mix(2, 0) leaves the sprite at "Waffle/4", placed before the 0.9-second stir, which also must not advance it.